Several identifiers across the IAP and UI code are misspelled, for example HideUIBLocker in IAPTestUI. The odd capitalization and typos make the code harder to read, search and keep consistent. They should be spelled correctly, with no change in behavior.

In IAPTestUI, the private HideUIBLocker method has a stray capital L. HandleRestoreComplete and HandlePurchaseComplete both call it, and it only hides _uiBlocker when it is not null. The same misspelled helper also exists in PremiumPopUpUI and SettingsUI. There are other typos nearby too: HandlePaus in PukkRateManager, HandleTokenReceicedOnInit in PukkPushNotifications, and OnLootbuttonClicked on GoldbarPanel, which GameOverState subscribes to. A pure rename of each one is the right fix. The behavior is fine, so nothing else needs to change.

The methods in IAPTestUI are private, so renaming them only touches that class. It's still worth searching the project for any string-based or reflection lookups, such as SendMessage or Invoke by name. The public OnLootButtonClicked action is different. Every subscriber has to be renamed along with it, and GameOverState is one, so I'll check for others. Event subscribe and unsubscribe pairs must use the same new name so handlers still detach. There's no logic to test. A clean compile and a quick check that the UI blocker still hides after purchase and restore are enough.